Disposing this view throws a NullReferenceException if it happens before Value has ever been set, for example when a form is closed before any data is assigned. Disposal should succeed whether or not Value was set. The managed cleanup should also run only on an explicit dispose, not from the finalizer.

Right now Dispose(bool) iterates this.controls unconditionally, detaching events from each child and disposing it, then calls Clear on the list. The existing comment even admits that this only works once Value has populated controls. Before that, controls is null, so the foreach throws. The same cleanup also runs when disposing is false, which means the finalizer path touches other managed objects it should leave alone.

I'll wrap the whole managed section in if (disposing). Inside that, I'll guard the loop and the Clear call with a null check on this.controls, and I'll reword the comment to match. I'm keeping the panelContent and Controls disposal inside the disposing branch, but outside the null check, so the child controls still get disposed when Value was never set. I could have initialized controls eagerly instead, but the null check is local and doesn't change how Value behaves. The existing components block already checks disposing, so it stays as it is. A test should dispose a freshly constructed view that never had Value set and expect no exception. A second test should dispose a view after Value is set and confirm that its child controls end up disposed.